The generated End*Request wrappers pass their exception slot to il2cpp_runtime_invoke as a by-reference argument. They need to match the interop layer's current signature, where that slot is an output parameter. Until they do, these FlatBuffer request builders, such as the one for StartTradeRequest, cannot be compiled against it.

In EndStartTradeRequest the wrapper declares a local exception pointer, puts the builder pointer in a single stackalloc argument slot, and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the method is static. The exception local goes in with `ref`. The interop entry point probably now declares that parameter as `out`, so the `ref` call no longer binds. The fix is to pass the local with `out` instead. Nothing else changes: RaiseExceptionIfNecessary still checks the value afterwards, and the returned pointer is wrapped as before.

Keeping the `= default` initialiser is harmless. I will not add an overload that accepts `ref`, because this one call form occurs in every wrapper, and each of them should just be updated. The same edit is needed in the other request types, such as GetCrewProfileRequest and FurnitureUseRequest, and in every other generated caller. Success means the project compiles, and one native-throwing call still raises a managed exception.